Several places cast a variable to IFeature even though it is already typed as IFeature, for example the multi-navaid feature when its shape is set or it is added to a move set. These casts add noise and hide the real types. The code should read clearly with identical behaviour.

In the multi-navaid update, ipMultiNavaidsFeature already exposes Shape directly; a later line reads ipMultiNavaidsFeature.Shape.SpatialReference with no cast. So the "as IFeature" in the Shape assignment and in set.Add is probably redundant. It also carries a small risk: if the declared type ever changed, an "as" cast would quietly give null and only fail later. Dropping the cast means a type change fails at compile time instead. The same pattern appears elsewhere, such as the explicit (IFeature) cast around pFeature before GetMultiFeature in the MABA loop, so I am cleaning those up together.

I am removing the casts rather than adding null checks, because nothing here converts a type. I still need to confirm the declared type of each variable is IFeature or derives from it, so that overload resolution and ISet.Add behave the same. A test should show that new features get the computed geometry and existing ones keep their offset after the move.